Record navigation in this transaction is broken. Stepping to the adjacent record never lands on a different record keyed by company, movement date and tank code. It only reports success when the fetched row matches the current key, and the current key is never updated. Users need navigation to actually move to the neighbouring record.

Right now, after cursor 10 is read and advanced with readNext, the code sets RcdFound291 to 1 only when the fetched row's A5018POEmpCod, A5032PODtaMov and A5046POTnqCod all equal the current key. That is the test for "same record", which is the opposite of what navigation needs. The A5018POEmpCod, A5032PODtaMov and A5046POTnqCod attributes are also never overwritten from the T009T12 buffers, so even a hit would leave the screen on the old record.

I'll invert the test so a row counts as found when the status is not 101 and at least one key part differs. In that case I copy the three key values from the T009T12 buffers into the current key before setting RcdFound291. Any single differing component is enough to mark a different record, which is why the comparisons are OR'd. A composite key that shares company and date but has a different tank must still count. When the cursor hits end-of-data (101), RcdFound291 keeps whatever value it had before this block, which probably means not found. Tests should check that navigating from a record loads its true neighbour, including one that differs only in tank code, and that navigating past the last record neither changes the key nor reports a hit.